Monthly auto-credit of vacation days is not idempotent in practice. When the calculation runs again for a month, for example when a client passes a payroll month it read earlier, the existing credit for that month is not found and replaced, so the employee ends up with a second credit. Separately, an employee hired partway through a payroll month has his expected vacation entitlement measured from the first day of that month, which predates his start date. Re-running the credit should leave exactly one credit per type per month, and a mid-month hire's entitlement should reflect his real start.

In the monthly auto-credit routine, before inserting a fresh credit for each VacationType with MonthlyAutoCredit set, I look for the existing EmployeeVacation of that type and month and remove it. Today that lookup compares ev.PayrollMonth Is PayrollMonth, which is reference equality. It only matches when the caller hands over the very same PayrollMonth instance the employee's vacations point to. When the month was read by a different service or context, as the host does for each call, the references never match, nothing is removed, and the second run adds a duplicate credit. The insert stores the pay month on the record, so I match on ev.PayMonth = PayrollMonth.PayMonth instead. That is a plain value comparison on the scalar already on the entity, so it needs no navigation to load and does not depend on which context produced the month. I keep the behaviour of removing at most one record per auto-credit type, and update the comment so it no longer describes the reference match.

In the entitlement refresh, GetEmployeeExpectedVacationEntitlement receives PayrollMonth.FirstDate as the date at which service is measured. For someone whose StartDate falls after that, the service band is computed at a date before he was employed, which can give a wrong entitlement. I pass the later of Employee.StartDate and PayrollMonth.FirstDate. A hire on or before the first day still uses FirstDate, so existing employees are unaffected.

Tests should pin down that two runs, each on its own HRService with a month read beforehand by another service, leave a single stored credit with the expected days and flag, and that a new hire is given his entitlement and annual credit. The balance calculation is probably involved too, since it has to count unsaved entries in the context.